The Bitfinex price pane reads coin and quote currency from fixed positions in the pair symbol. Pairs whose coin code is longer than three letters come with a colon, as in "tDOGE:USD", and these get split wrongly. They land under the wrong coin name, or under no quote at all. Such pairs should come out as coin "DOGE" quoted in USD, with the correct price.

Right now the refresh loop takes `coin_name` as the three characters after the one-character prefix and `quote_coin` as the last three characters of the pair. That works for "tETHBTC" and "tBTCUSD". For "tDOGE:USD" the quote still comes out as "USD" by luck, but the coin comes out as "DOG". The existing comment even admits that longer symbols split wrongly. A fixed-width parse cannot handle variable-length codes. I could try matching a list of known quote suffixes, but the colon is an explicit separator in the symbol, so I'll use it. When `pair` contains ':', the coin is everything between the prefix and the colon, and the quote is everything after it. When it has no colon, I keep the current fixed split so the three-letter pairs behave as before.

I also need to relax the constructor comment that says the dictionaries are keyed by the three-letter name. For the test, I'll add a "tDOGE:USD" row next to the existing ones to the Bitfinex price test. I'll assert that its Last value of 0.1 is returned for DOGE against USD, and the existing BTC and ETH assertions should keep passing alongside it.